The graphics panels code still uses the old names for the graphics pillar's modes (Animation, T2D, T2D log, Colors) and for the frame-timing buckets of the graphics preview, its pumps and its library. Those names are being retired: the modes become tabs, the Colors mode becomes the Materials tab, and the outside-frame timing buckets move to a new naming scheme. This code needs to follow the new names so the project builds, with no change in behaviour. Every tab must show, refresh and time exactly what its mode did before.

This file drives the graphics pillar's side panels. The T2DMode property reports whether GraphicsPillar.Mode is one of the two T2D modes. ShowMode turns the matching preview and library parts on and off and refreshes the one that is visible. RefreshLibrary switches on the mode to call the right library refresh. RefreshPreview updates the animation preview on every call and the T2D and scene previews only on the slow tick. Two small ticker classes time the preview, the colour-preview pumps and the library refresh with FrameSections.Stamp and AddOutside, and the library refresh is throttled to four times a second.

Every one of these places reads a GraphicsPillar mode constant or a FrameSections section name. Those identifiers are being renamed in their owning types. The modes are now called tabs, Colors becomes Materials, and the outside timing buckets get an Out prefix with shorter names: OutGraphicsPreview, OutGraphicsPump and OutGraphicsLibrary. Once that happens this file stops compiling. The fix is a straight rename at each use: TabAnimation, TabT2D, TabT2DLog and TabMaterials take the place of the four Mode constants. I still need to check that the new names exist in GraphicsPillar and FrameSections exactly as I spell them here.

I could leave the old names as aliases next to the new ones and skip this file entirely. I'd rather not. Two names for the same tab invite drift, and this file is the main consumer of the mode values. Updating the call sites keeps a single vocabulary. The mapping is one-to-one, so there is no logic to rethink. The local variable "scene" still stands for the materials tab, and RefreshColors, RefreshScenePanel and PumpPreviews keep their names. I'm leaving those alone, because renaming methods on GraphicsPillar is a separate job.

The switch in RefreshLibrary uses the tab values as case labels. That only compiles if the new identifiers are still constants, which I should confirm rather than assume. Two mappings need particular care: TabT2D must drive _lbT2D and TabT2DLog must drive _lbLog, and the T2DLogPanel.Refresh call after a switch to the log tab must stay tied to TabT2DLog. Swapping any of these would compile cleanly and show the wrong panel. The comment "In the Colors mode" will now sit above a check for the Materials tab. It is harmless, but I may reword it so a reader doesn't hunt for a Colors tab.

Beyond this file, I need to search the project for any remaining ModeAnimation, ModeT2D, ModeT2DLog, ModeColors and SectionGraphics references. Anything that still uses them will break the same way. If FrameSections reports its buckets by name somewhere, such as an overlay or a log, that output should match the new names. That is worth a look, though it sits outside this file.

A test should pin down that behaviour is unchanged under the new names. For each tab, ShowMode should activate exactly the matching library part: animation, T2D, log or materials. RefreshLibrary should call the right refresh for each tab and do nothing for a value outside the four. PumpPreviews should run every frame only while the materials tab is up. The three timing measurements should land in the preview, pump and library buckets respectively, and the library bucket should get nothing on frames between ticks.